UserCards still names the skill card enum through the DashLegends prefix, so it breaks once that enum no longer sits under that qualifier. TypeCount and Roll should accept the card type by its plain name, so the project builds and behaves as before.

TypeCount and Roll each take the card type as DashLegends.SkillCardType and cast it to int to look up CardsAvailableByType. The enum is probably being moved, or made available through an import, so the qualified name either no longer resolves or is redundant. I want both signatures to use plain SkillCardType. I won't add an alias or keep a copy of the enum in the old namespace, because two same-named enums could be mixed up by callers. The casts and dictionary lookups stay as they are, since the integer keys don't change.

Other files that still write DashLegends.SkillCardType need the same edit. I still need to check that this file can resolve SkillCardType, either through a using directive or by the enum being global. A test should confirm that the project compiles and that TypeCount and Roll return the same results for each enum value as they did before.